The shared enumerations for job states, bill types, kinds of bill, document kinds and object event states have been given one consistent set of names. The form that turns a finished job into a bill still uses the old names, so it no longer builds and drifts from the rest of the application. After a bill is created it should set and select the job's finished status. It should map each bill type to the matching kind of bill and use the bill text block. It should also raise a job-changed event that the job list recognises, so the list refreshes.

Right now, when a job is not canceled, this form marks it as Calculated, selects Calculated in cmbJobStatus and then builds a bill. It checks the customer's UIDNumber for a Low 19% bill. It sets the tax flags and KindOfBill from the BillType values Normal, Bar and Low19Prozent. It loads the standard text block through Documents.bill. When the bill DLL reports back, it sets IsBillCreated and fires FireJobChangedEvent with ObjectEventState.ModifiedDocument. None of those member names exist any more in the unified enums, so this file has to follow them.

The job-changed event matters most. The job list's OnJobChangedEvent now reacts to ObjectEventState.Added and ObjectEventState.Updated only. If this form kept sending something outside that pair, the list would probably ignore the notification, and a freshly billed job would not refresh. It would also not close the one open detail screen its loop keeps. So the bill-created notification has to be Updated. A finished job is in substance an update to an existing job, so that fits. In the same way, the list picks its icons and tooltips from StateTypes.Open, InWork, Canceled and Finished. A job left in a status outside those four would probably get the -1 "no image" entry, so the billed job should become Finished.

I am mapping names, not changing behaviour, so the branches keep their structure. Normal becomes BillType.Brutto with CalculateTaxActiv true. Bar becomes Netto, with tax calculation off on both the bill and the receiver. Low19Prozent becomes Low19Bill, with IsLow19Activated and the UID text lookup. For KindOfBill, each type maps to its own value: BruttoBill, NettoBill and Low19Bill. When IsSmallCompanyLowInUse is set, every type maps to SmallCompany. Another idea is to collapse the three branches into a lookup table now that the names line up, but that mixes a restructuring into a rename. Keeping the if/else chain makes the mapping easy to check against the old one. Documents.bill becomes Documents.Rechnung, which matches the Documents.Auftrag naming the job forms now use for job text blocks and number cycles.

Some things should stay exactly as they are. The Canceled guard still skips billing for canceled jobs. The inner check after setting the status is now trivially true, as it was before. The UIDNumber length check still stops a Low19Bill before any bill object exists. The later IsLow19Activated assignment still repeats the per-branch value. The ShortDescription truncation and the other copied fields are untouched. One edge case is cmbJobStatus: the loop selects the matching item only if the combo box was filled with a Finished entry. The loader near the top of the form now builds its items from the new StateTypes names, but I should confirm it really includes Finished. Otherwise the status is set on the object but nothing is selected in the UI.

Other places have to move with this. Other forms already switch to the new state and document names, but every remaining reference to the old BillType, KindOfBill, Documents and ObjectEventState members needs to be found. Stored data and reports that key off KindOfBill or StateTypes values need a look too, in case the numeric values shifted along with the names. The comment above the small-company branch still talks about NormalBill and should probably be brought in line.

A test should bill a job once for each of the three bill types, with the small-company flag off and on. It should assert CalculateTaxActiv, IsLow19Activated and KindOfBill each time. It should check that a Low19Bill with an empty UIDNumber creates no bill, and that a canceled job is never billed. Finally, it should check that after the bill-created callback the job is Finished and IsBillCreated is true. The job list should receive Updated and refresh.